Tops and barriers in the level hierarchy carry names set only when they spawn, so after walls are knocked off an SZ top or a barrier takes a hit, the name no longer matches the object's state. Names should stay current for easier debugging and inspection.

Right now the only place a top gets a name is when it is instantiated, as "Top_" plus its key. An SZ top loses its walls through RemvoeSZ or RemvoeSZ2, either all at once on a blast or one side at a time, and after that its name still reflects the spawn state. The same goes for a barrier after CheckRemove. The name is fixed once and never refreshed. I want one naming helper, kept next to the spawning code and static so the remover can call it without a spawner reference. For an SZ top it lists the top, bottom, left and right walls, with "-" for a missing wall. Other tops keep "Top_key".

I'll call the helper once at spawn, right after initSZ, in place of the early name assignment. I'll also call it after each SZ removal path in RemoveControlle, both the full-blast branch and the single-side branch. Each barrier that is hit gets renamed "Barrier_" plus its current key. Whether CheckRemove changes that key is probably worth checking. A test should spawn an SZ top and confirm its name lists all four walls. After one side is removed, that slot should read "-".